The three siege chains (Blackwater, Freefolk at the Wall, Bastards) warn ahead of time and start their siege on the right day. What happens after that is not pinned down. If the player never joins, the siege should still be fought out between the AI parties, and the chain's outcome should fire exactly once. The chains should also survive their leader (for example lord_1_11 for Blackwater) being a prisoner when the warning day comes. He should be freed, lead a party again, and the warning should still appear.

The existing theory stops once the chain's siege event is active on its day. It checks that the title appears and that `chain + "SiegeEvent"` is running. Nothing checks what happens after the player dismisses the notice and stays away. A siege that waits on the player, or never finishes, would leave the siege event active forever, and the follow-up `chain + "Event"` would never fire. I want the theory to carry each chain through to its end. So each row now names the leader and the seat under siege: lord_1_11 and town_EW4, lord_2_3 and ROT_castle60, lord_5_17 and town_B2. After pressing ExecuteDone, the test has the leader besiege the seat and lets 40 days pass. Then the siege event must no longer be active, and the outcome event's TotalEvents must be exactly 1. Exactly one matters because a siege that resolves more than once would fire the outcome twice.

The second case is a leader who is a prisoner when his chain needs him. The new fact captures lord_1_11 and moves the clock to day 168 with only the three Blackwater events enabled. The first two days must bring no EventTitle, and the next two must bring the Blackwater warning. Then the test asserts that the lord leads his own party again. A prisoner without a party cannot lead a siege, so the chain probably has to free him and raise a party before it warns. The event code behind these chains still needs a look to confirm where that should happen.

Elsewhere, the Kings Landing test now takes town_EW4 by a real assault instead of changing its owner directly. That is probably so the seat's state stays consistent with the Blackwater chain. The Bastards row keeps its special setup branch unchanged.